The NGUI extension helpers fall short for the new HUD chat window and icon buttons. Anchors recorded with a separate target per side cannot be handed to the ordinary anchor-applying call, because that call only understands one shared target. There is also no quick way to stretch a widget over its parent. Nothing sets a widget's size in scaled pixels, checks whether it is anchored, or reads the screen rectangle it covers. I want these to be one-line calls on a widget, so view code stops repeating the same anchor and size arithmetic.

Today SetUnifiedAnchor(rect, AnchorAbsolute) applies one target to all four sides, using the anchor's relative and absolute values. The per-side anchor record, AnchorAdvanced, is becoming a subclass of AnchorAbsolute, so it can now reach this method. Handled as it is, such a value would be flattened onto a single Target and lose its per-side targets. So the method first checks whether it has an AnchorAdvanced. If it does, it passes it to SetAnchorAdvanced and returns, and the plain path runs only for true single-target anchors. I prefer that to a second overload. The point is that callers holding a recorded value of the base type get the right behaviour without knowing which kind it is.

The same goes for the method that reads a rect's anchors back into an AnchorAdvanced. That value can now be treated as a single-target anchor, so its inherited Target has to mean something. I set it to the left anchor's target, which differs from what the constructor does. The constructor instead takes the first non-null side, but here I take the left one as is, even when null. The parameterless SetUnifiedAnchor stretches the widget over transform.parent by reusing the Transform overload. A widget with no parent just gets a null target, so I should check what that overload does with null.

For size, GetVector2Scale already multiplies width and height by the local scale. The new SetVector2Scale does the opposite: it divides by the scale and rounds. I guard a zero scale component by using the raw size, so I never divide by zero. An int overload makes call sites shorter. HasAnchors is just a readable wrapper over isAnchored. GetWidgetRect takes the worldCorners at index 0 and 2 and projects them through UICamera.mainCamera into screen space. It takes min and max, because a flipped scale or camera could swap the corners. With no camera it falls back to raw world coordinates, which is imperfect but does not throw. GetRect is an alias for it.

Tests should pin down several things. An AnchorAdvanced passed as an AnchorAbsolute keeps four different side targets. The AnchorAdvanced read back from a rect has Target equal to the left target. SetVector2Scale followed by GetVector2Scale returns the requested size within rounding when no scale component is zero. GetWidgetRect always gives a non-negative width and height. The chat window and icon button code that call these helpers still need a check once they land.